Saving a profile, reading it back and saving it again does not produce the same file today. The round-trip test only compares the layers, masks, mappings and radial menu sections, because the rest of the file drifts. A save of a read-back profile should match the first save exactly, so round-trips never silently change a user's config.

The test SaveConfigFile_WritesWhatParseConfigFileReadsBack saves the ConfigData, parses it back, saves again, and then compares only five JSON parts ("shifts", "masks", "mappings", "radialMenuCircles", "radialMenuSectors") through JsonNode. Anything else in the file, probably the per-group settings, can differ between the two saves and the test lets it pass. A likely cause is that the in-memory defaults do not match what the reader fills in when the file gives no value. Examples are flick stick threshold and duration starting at zero, and the default curve being a four-point linear one that the 3.0 reader does not produce. Because of this, default checks decide differently on the second save.

Those defaults are being aligned elsewhere: two-point curves per input kind, gyro zone defaults, and an IsSensitivityDefault that picks the gyro, touchpad or stick default. With that done, I tighten the test to compare the whole text of both files. A whole-text check pins down key order and omitted default fields too. The System.Text.Json.Nodes import then goes unused, so I drop it, and I update the comment.